The E_Label form's event handlers store each condition in a throwaway boolean (flag, flag2) and then test that variable. This makes simple checks harder to read. The conditions should be written directly in the if statements, with behaviour left exactly as it is.

In E_Label_Shown the code assigns string.IsNullOrEmpty(OpenFilePath) to flag and then branches on it. It does the same with flag2 for the ".yncx" extension comparison. E_Label_FormClosing stores the negated result of workSpace1.Exit() before it sets e.Cancel. Each of these locals is used exactly once, right after it is assigned. That makes them pure noise, and the names say nothing. The designer file's Dispose override has the same pattern around disposing and components, so I'll clean it up as well to keep the form consistent.

I'm inlining the expressions rather than renaming the locals to something meaningful. Each one is a single short call or comparison that reads fine on its own. Evaluation order and short-circuiting don't change, so Exit() is still called exactly once per close attempt, and the case-lowered extension check is untouched. I'll keep the existing comments. A quick check should confirm that a new label opens when the path is empty, that the title suffix still applies only to .yncx files, and that closing is still cancelled when Exit() returns false.